The Address entity class in Cynozo.HI.Adapter names its per-property change hooks with a lowercase, underscore-led prefix, such as on_SurnameChanging and on_SurnameChanged. That breaks the PascalCase method naming used elsewhere, and it makes the extension points awkward to find and to implement from a partial class. The hooks for every mapped property, from ID through ProviderTypeCode, should use the usual "On…Changing / On…Changed" form. Nothing else should change: property names, the tracked property strings, null handling and notification order must all stay exactly as they are. This is a naming cleanup, not a behaviour change.

Each scalar property on this entity follows the same setter pattern. The setter calls a partial "changing" hook with the incoming value, then ReportPropertyChanging with the property's name as a string. It assigns the backing field through StructuralObject.SetValidValue, passing true for the nullable text columns. It then calls ReportPropertyChanged and finally a partial "changed" hook. The ID key setter does the same, and per its comments it reports a change only when the value actually differs. All of these hooks are currently declared as on_<Property>Changing and on_<Property>Changed. Method names in C# are normally PascalCase, and this lowercase "on_" prefix stands out as the odd one.

What I want is to rename every hook pair to On<Property>Changing and On<Property>Changed. I will keep the existing property part of the name exactly as it is, including underscores such as First_Name, Birth_Date and Address_Line_1. Those underscores belong to the mapped property names, so removing them would spread the rename into the model itself. That is a much larger change, and it would also touch the string arguments passed to ReportPropertyChanging and ReportPropertyChanged. Those strings have to match the mapped property names exactly, so I am leaving them and the properties untouched. Only the hook declarations and their call sites in the setters change. The same kind of tidy-up is happening in nearby files, with local variables renamed (e1 becomes firstMessage, obj1 becomes execResult, connectionString becomes builder), so this fits one consistent naming pass.

I considered renaming only the hooks someone actually implements and leaving the rest alone. That would leave the class in a mixed style, which is worse than either consistent option. The hooks come in matched declaration and call pairs inside each setter, so a rename over the whole class is mechanical and low-risk.

The real hazard is partial method implementations elsewhere in the project. A partial method with no implementing body compiles away, and so do its calls, so unimplemented hooks change nothing. If another partial Address file implements, say, on_SurnameChanging, that body would no longer have a matching defining declaration after the rename. It would then fail to compile, and I would need to rename it to match. I still need to search the project for any "on_" hook implementations on this type and update them in the same change. Nothing outside the class can call these hooks directly, because partial methods are implicitly private, so there are no external callers to chase.

The behaviour must stay identical. The order in each setter stays the same: changing hook, ReportPropertyChanging, SetValidValue, ReportPropertyChanged, changed hook. The ID setter's comment about a throwing hook leaving _ID at its old value still holds, because the hook still runs first. Nullable text columns still accept null, and Birth_Date still passes through without a range check.

For verification, the project has to build cleanly. A test should set one of these properties through a partial implementation of the renamed hook and confirm that the hook runs before the field changes and that the changed hook runs after it. The test should also confirm that PropertyChanged still fires with the original property name string, such as "Surname". A second check should assign null to a text column and confirm it is still accepted.